When a CPL letter is ordered on the TRGC CPL/jacket form, the saved CPL record carries the wrong template. It takes whatever is selected in the jacket template list rather than the CPL template the user picked. The orders grid then shows a jacket template, or nothing, against the letter. Each CPL record should store the CPL template that was used, so its row is correct.

In the CplJacketsTRGC class there are two places that save a new CPL, both through InsertIntoTblCPLJacketWithUseCPLAddress with "CPL" as the record type. One is the updated-letter path, which passes ncp.useCPLAddress. The other is the new-letter path, which passes uxInvestorUseCPL.Checked. Both pass Me.uxJacketTemplates.SelectedValue as the template. In CPL mode the user chooses from uxCplTemplates, and the jacket list probably isn't even loaded yet, so the stored template is wrong or empty. The fix is to read Me.uxCplTemplates.SelectedValue in both calls. I'll leave the jacket save paths alone, because they correctly use the jacket list. Branching on the radio button wouldn't help here, since these branches only run for CPLs.

Both branches need the change, not just one. The address flag each passes stays as it is. A test should order a CPL on the TRGC form, then read the PolicyType column of uxOrdersGridView and expect the CPL template ID, for example "T1". It should then switch to jackets and confirm that the jacket row and the archived CPL_ PDF are unaffected. The CATIC form's call to SaveOrder changes as well, passing the dropdown's Text instead of its SelectedValue. That still needs a separate check to confirm it matches what the grid expects.